The command-line tool can lex a raltara config and run a cellular-automaton rule file against given states, but it cannot run an actor-model rule file. I want to run an actor rule from the command line by passing a node state and connector states, and see the resulting states printed. That lets actor rules be tried by hand without writing a test. The usage message should also list this mode.

The Program switch has a "raltara" case that prints tokens and an "automaton" case. The automaton case takes args.Length >= 3, interprets the rule file with CellularAutomaton.Evolution.Interpreter, calls the compiled rule with args[2] and the rest of the arguments, and prints the results joined by spaces. Anything else falls through to the usage text and returns 2. The actor model already has its own Interpreter in ActorModel.Evolution, and its compiled rule takes the same shape (a node state and a list of strings), so I mirror the automaton case instead of inventing a separate argument format.

I add an "actor" case with the same length guard and a local named actorRule, because rule is already declared in the shared switch scope. The usage text gets an actor line, aligned under the raltara line, naming connector states instead of neighbour states. What actor rules return for states they never write probably depends on the interpreter. A test should check that the actor rule prints its output states space-separated and that a missing argument prints usage and returns 2.